The reference-registration routine that prewarms our singletons always reports success, even when one of the managers it depends on (overlay, localization, main menu controller, game settings endpoint, FTUE) is missing. Callers therefore cannot tell when setup is incomplete. It should return true only when every required reference is actually present, and false otherwise.

The routine starts with `set = true` and then folds in each null check with `|=`. Once `set` is true, OR-ing anything into it keeps it true, so the return value is fixed at true no matter what the checks find. The checks do nothing. The intent is plainly "all present", which means combining them with AND. Switching every `|=` to `&=` gives that result. In C#, the compound `&=` on bools does not short-circuit, so every check still runs and every `RegisterReference` call still happens in the same order. Only the returned flag changes.

Some things stay as they are. As the comment notes, a missing `genericModalPopup` or `genericModalDrawer` still throws at `GetComponent` before the later entries register, so the flag cannot report that case. The check next to the drawer registration tests `OverlayManager.instance` instead of the drawer, which probably needs a separate look. A test should confirm that a null `FTUEManager.instance`, with everything else present, makes the routine return false, and that it returns true when all references exist. Callers should also be checked to see how they react to a false return they never received before.